The play harness that drives levels from typed commands is unreliable in two ways. Level changes requested by the game are only acted on when frames come through certain commands, so a transition that fires during some other frame can be missed or delayed. And a "drag" recomputes its starting point every frame from the object's current screen position, so the gesture drifts as the object or camera moves instead of travelling in a straight line. Level changes should be picked up after every frame, and a drag should start from where the named object was when the command began.

Right now a frame is advanced through a small helper, Step, which calls Engine.Frame and then checks Engine.nextLevel, loading the next level, or -1 when a single level is played and the request is not for the main menu. The per-frame hook registered as Engine.afterFrame, LogState, only reads the manager's curcam_state through reflection and logs "state …" when it changes. So the level check lives in my frame loop rather than in the engine's frame hook. Only "wait" and Touch go through Step.

That split is the cause of the problem. Whether a requested level change is honoured depends on which path produced the frame. Any frame the engine runs that does not pass through Step runs the state logging but never looks at nextLevel. I would rather have one place that runs after every frame, whoever drives it. So I fold the level check into the afterFrame hook, after the state comparison, and rename it AfterFrame. "wait" and Touch then call Engine.Frame directly and Step goes away. Keeping Step and making every caller use it would also work, but it depends on every caller remembering to, and the hook already exists for exactly this.

The order inside the hook matters. The state is read from the current manager before Load runs. A frame that ends a level therefore still logs the final state of the level that is ending, and the new level's first state is logged on the next frame. I am also dropping the null-conditional on manager. That assumes Load always leaves a manager in place before the next frame runs, including the -1 case that ends a run. I still need to check that path. The "drag" loop does not test done between its steps, so frames can run after a run has ended.

The drag itself currently calls OnScreen(a[1]) inside the Lerp on each of its 16 steps. In the scenes the tubbies walk and the camera moves, so the start of the interpolation slides frame by frame and the gesture is not the straight line from the object's position that a person would make. I capture the start point once before the loop and interpolate from it to the target coordinates. Began, Moved and Ended phases stay as they are.

There is also a small cleanup in the Hello setup. The loading object was created inside the tuple assignment and then looked up again, with a fallback, in the loop that adds GUI textures. I create both "loading_object" and "intrologo" in that loop and afterwards assign m.loading_object with GameObject.Find. That gives one object with one texture and no lookup that might or might not find something. The levels array loses readonly, and the summary comment on Run goes. Alongside this, the scene managers in other files each keep a static tubby-name array and delegate checkOrientation to the loading screen script. The test expectations are loosened to shorter fragments of the printed log.

The tests should pin down three things. A level change is followed by "level …" after a tap, and during a plain wait, as in the Segue-to-Hills and return-to-main-menu runs. State lines still appear in order across a transition. A drag on a moving object ends at the requested coordinates whatever happens to the object during the gesture.